The BOQ code in the MainApp partial classes uses cryptic short names that make it hard to read and maintain. The XData application name is XB, the named-object dictionary key is NODK, and the "V3" category constant is XV3. Command prompts go through a helper called Px, which says nothing about what it does. Stale "v3.0:" tags in comments add noise, and the accessibility ribbon panel is named panelRefuges. I want these renamed to descriptive names and the comment tags cleaned up. Stored names and strings must stay the same, so existing drawings keep loading and behaviour does not change.

The BOQ state is stored in two places. The first is XData under a registered application whose name is held in the constant XB ("HR3_BOQ"). The second is a sub-dictionary of the named objects dictionary whose key is held in NODK ("HR3_BOQ3"). The save path opens the named objects dictionary for write and creates that sub-dictionary if it is missing, then writes Xrecords through a local Put. The load path returns false when the key is absent and otherwise reads the "SRC" record. Interactive prompts such as the mapping Accept/Manual keyword and the header-row integer go through Px.Kw and Px.Int. None of these names tells a reader what it is. In this file I want the constant references to read BoqDictKey and the prompt calls to read Prompts.Kw and Prompts.Int.

The main constraint is that only the identifiers change, never the stored strings. The constants keep their values "HR3_BOQ", "HR3_BOQ3" and "V3". Drawings saved earlier then still match on ND.Contains and on GetXDataForApplication, and the registered app name stays the same. Changing the string values would be a migration, which is not what I'm doing here. A plain rename through a descriptive private const keeps the single source of truth, so I prefer it to inlining the literals.

Every caller has to move together or the build breaks. That covers the assignment code (ReadAsg, WriteAsg and the RegAppTable registration), the paper-size prompts, and this mapping dialog. The helper class that Px names has to be renamed to Prompts itself, and I still need to look for any other Px, XB, NODK or XV3 references across the other partials. In the main class I'll also drop the "v3.0:" and "V3:" prefixes from comments, reword the Initialize failure comment, and rename panelRefuges to panelAccess. None of these affect runtime.

Behaviour should be identical. A useful check is to open a drawing saved before the rename and confirm three things: the load path still finds the "HR3_BOQ3" dictionary, ReadAsg still returns the stored assignments, and a save-then-load round trip reproduces the same state. A quick search for the old identifiers should come back empty.